The data-access methods in the ColumnInfo class are hard to read. Local variables and parameters have one-letter names such as `e` and `o`, and the same letter means different things from one method to the next. In `ReadNext`, `e` is a column ordinal. In `QueryScalar`, it is the id appended to the query. In `ExecuteUpdate`, it is the SQL text, while `o` is the command object. Anyone reviewing or changing this code has to trace every use to work out what a name refers to. The names should say what they hold. Behaviour must stay exactly the same.

Three methods have the problem. `ReadNext` advances the reader. For each of four columns, it looks up the ordinal by a name from `StringTable.Get` and reads the value into `columnId`, `columnName`, `columnType` and `ColumnOrder`. `QueryScalar` builds a command whose text is a table string followed by the integer argument, then converts the result of `ExecuteScalar` with `Convert.ToInt32`. `ExecuteUpdate` sets a command's text to a table string and returns the result of `ExecuteNonQuery`. The logic is fine. The trouble is that `e` is an ordinal in one place, an id in another and the SQL in a third, and `o` is the command.

My plan is a pure rename: `ordinal` in `ReadNext`, `id` for the `QueryScalar` parameter, `sql` for the text in `ExecuteUpdate`, and `command` for both `DbCommand` locals. I considered going further, such as declaring a separate local per column, wrapping the commands in `using`, or parameterising the appended id. I am leaving those alone. Each one goes beyond a pure rename and deserves its own review, and mixing them into a rename would hide them. The existing comments stay accurate as they are. They cover NULL values throwing in `GetInt32`/`GetString`, a missing row giving 0, DBNull throwing `InvalidCastException`, and the rows-affected return.

Renaming the `QueryScalar` parameter changes nothing for positional callers. It would break any caller that passes the argument by name (`e:`), so I still need to search the project for that. The string-table indices stay untouched. Tests should confirm that nothing changed. `ReadNext` should return true and fill all four fields for a row and return false when no rows are left. `QueryScalar` should return 0 when no row matches and throw when the value is NULL. `ExecuteUpdate` should return the affected-row count.